AwardIconWidget no longer compiles against the updated Cafe inventory API. Item and prototype lookups now expect strongly typed identifiers, not raw integers. The widget's lookups need to be brought in line so the UI builds again and award icons still resolve items and prototypes correctly.

Today SetId passes a raw ulong straight into Cafe.InventorySystem.GetItem. SetProtoId passes an int, with a redundant (int) cast, into GetItemPrototype. The inventory system now takes Cafe.Model.ItemID and Cafe.Model.ItemPrototype.ID. Probably there is no implicit conversion from the primitives, so both calls break. Other code around the project is being moved to the same renamed model: backpack filters, piece states, event IDs and occupation IDs.

The smallest fix is an explicit cast at each call site. I could instead change the public signatures of SetId and SetProtoId to take the typed IDs. That would spread into every caller and into the _protoId field, which stays an int filled via (int)item.ProtoId. So I keep the primitive parameters at the widget boundary. This only works if the typed IDs are enums or otherwise explicitly castable from ulong and int; I still need to confirm that. A test should check that a known item id and a known prototype id still give the same item, the same _protoId and the same icon name.